Tracer_Plancher_Sans_Acces works, but its locals have meaningless names (num, num2, num3, num4). That makes the deck-placement logic hard to read and review. Rename them so the rotation angle, the height, the Y position and the level count are obvious, without changing behaviour.

Right now the method starts a rotation at 0, a height at Z0 and a Y position at Y0, and a count from NombreNiveauPlancher(). When LargeurStructure exceeds Lx, or TypeMaille is 5, it switches to -90° and Y1. It then loops over the levels. For each level whose height is above zero it adds bloc_plancher[TypeMaille] at X1, that Y and that height, with that angle. The height then drops by 2 each pass. The logic is sound. The only problem is that num through num4 hide what each value means, so a reader has to trace every use to tell the height from the Y coordinate.

I am choosing names that match the call's argument order (X1, Y, Z, angle) and the existing comment: angle, Z, Y, Nb_Niv. This is a pure rename. The conditions, the 2f step and the Z > 0 guard stay exactly as they are. No callers are affected, because all of these are locals. A test should confirm that the same entities, at the same positions and angles, are added before and after.